Two bugs show up in team battles. When a battle ends, the end-of-battle handling can run more than once. Agents also choose or reject target points using the wrong dividing line between the two halves of the field. End-of-battle handling should run only once, and each team should stay within its own half.

battleFinished walks every agent in PersonalCameraScript.agents. It currently runs whenever any AIMovement instance calls it, so several agents noticing the end can repeat the work. PersonalCameraScript already exposes a battleFinished flag. I'll return early when that flag is set, so only the first call does anything. I still need to confirm that the flag is set somewhere during that first pass. Otherwise the guard has no effect.

validateTgtPoint computes the field's midline as (frontWall.z - backWall.z)/2. That is half the length, not the midpoint. It only works when backWall sits at z = 0, so moving the arena shifts the line. Averaging the two z values gives the real midpoint. Game mode 1 still skips the check. A test should place the walls off-origin and check that points just past the midpoint, inside the 0.5 margins, are accepted for the non-P team. Points just short of the midpoint should be rejected.